The generated MessagePack formatter writes DateTime fields and plain fallback fields as a hard-coded `value.<FieldName>`, ignoring the field accessor that other types use. When the accessor differs, the generated serializer reads the wrong member or fails to compile. Every field type should be written through the same accessor.

In the write-code generator, most branches build their output from `fieldAccessor`: the enum cast, the decimal call through NativeDecimalFormatter, and the interface-reference check that writes `_Id` or 0. Two branches do not. The DateTime branch writes `value.{field.FieldName}.ToBinary()`, and the final fallback writes `value.` plus the field name. These ignore whatever `fieldAccessor` resolves to. If the accessor is anything other than `value.FieldName` (a different variable, property path or cast), these two types are serialized from the wrong expression. The result is either generated code that won't compile or a write that doesn't match the reader.

The fix is to use `fieldAccessor` in both places, so every branch follows one rule. Building the accessor string again in each branch would only repeat the drift. The DateTime case keeps `ToBinary()`, so the read side's `FromBinary` still matches. A test should generate a formatter for a model with DateTime and primitive fields under a non-default accessor and check that they round-trip.